The rich HTML editor and the signature pad have no automated tests. A regression in their main behaviors would go unnoticed. For the editor, those behaviors are: cleaning incoming and typed HTML (including Word-pasted markup), enforcing a maximum text length, inserting predefined templates, and placing images either on the server or inline. For the signature pad, they are drawing, undo and clear, and how each affects the bound value. I want component-level tests covering each of these behaviors, so that future changes to the components or their scripts are caught before release.

FSHTMLEditor and FSSignaturePad rely on browser scripts for the actual editing and drawing. The C# side only receives strings back: the editor's innerHTML, or a PNG data URL. That is why nothing currently pins their server-side behavior. In bUnit I can stand in for the scripts with JSInterop setups and then assert on what the component renders and what it sends through ValorComponenteChanged. This test class already has _storage, TestFiles.Genuine and probably a Stored() helper, so new tests can reuse that file-storage plumbing.

For the editor, the script answers htmlEditor.set and htmlEditor.html with the editor's innerHTML. I'll put those two setups in one small helper that every editor test calls first, with a short comment explaining why set returns a string. The sanitization test needs two directions. The incoming ValorComponente should render in the .fs-html-preview with event-handler attributes stripped. After an input event on .fs-html-editor-surface, the typed Word markup should come back clean: MsoNormal classes, inline styles, lang attributes, o:p elements and script blocks all removed, leaving a plain paragraph with a span. Stating the exact expected strings is stricter than a set of "does not contain" checks, and it catches over-stripping as well as under-stripping.

For MaxLength, I'll feed back a longer paragraph with a small limit. I expect the emitted value to be cut to the visible text. The test should also check that the component pushed the trimmed content back into the editor through htmlEditor.set, so the two sides don't diverge. I'll check that by looking at the recorded invocations and matching the second argument.

Templates come from TemplatesHtml in a "name|html" form. Choosing the name in the .fs-html-template-bar select should call htmlEditor.insertHtml with the template's HTML, and the value should then become whatever that call returns. The setup matches on the argument, so a wrong payload fails to resolve and the test shows it.

Images branch on UsarUploadServidor, so I'll write a Theory over both values instead of two near-identical facts. The insertImage handler has to capture the URL it receives and then resolve with markup containing that URL, because the server branch's URL depends on the generated file id. That means the handler must refer to itself before assignment, through a nullable local. With the server branch, exactly one stored file should exist, named with an htmlimg_ prefix, and the URL should be the files endpoint plus its id. With the inline branch, the URL should be a base64 data URL of the exact bytes and storage should stay empty. Both branches use a genuine PNG so content-type checks pass.

The signature pad loads a JS module, so I'll use SetupModule, matching on the path prefix, and stub initialize, clear and undo. A stroke arrives via SignatureChanged, which must run inside InvokeAsync. I'll send a PNG with one extra byte so it differs from what undo returns. After the stroke, the value should differ from the undo result and the pad should carry is-signed. Clicking the undo button should set the value to the module's undo result. Clicking clear should null the value and drop is-signed. The buttons are found by their data attributes.